The local variable that holds the recomputed discounted line amount, used when checking whether an invoice line's percent discounts reproduce its total, is spelled "importoConScontoFaltura". "Faltura" is a typo for the Italian "fattura" (invoice). The misspelling makes the code harder to read and to search, since anyone looking for "fattura" misses it. The name should be spelled correctly everywhere it appears in that block. Behaviour must not change at all: the same multiplications, roundings and comparison against the line total should produce exactly the same results.

The block recomputes an electronic-invoice line from PrezzoUnitario times Quantita. It then applies Sconto1 through Sconto4 one after another, each rounded to 2 decimals and taken as a percentage. The result is rounded to 5 decimals with MidpointRounding.AwayFromZero and compared with PrezzoTotale rounded the same way. On a mismatch, and only if bForzaScontoInScontoMaggiorazione is set, the code forces the discount and unit-price combination to agree with the final amount. The working value for all of this is a local named importoConScontoFaltura. The block's own names are in Italian, such as PrezzoUnitario and Quantita, so "Faltura" is clearly a misspelling and not a deliberate name.

The fix is a pure rename to importoConScontoFattura. I am not touching the arithmetic. That includes the double rounding to 5 decimals, which is redundant but harmless. Changing it is outside the scope of a spelling fix and would make the change harder to review. Keeping it a plain rename means every reader can confirm the behaviour is identical.

Because the variable is local, the rename stays inside this method. I have to catch every occurrence: the declaration, the four discount steps, the rounding assignment and the condition in the if. I also need to check the rest of the method, below the if, for further uses of the old name, such as where the forced-discount branch might read it. Any occurrence I miss would fail to compile, so the compiler will confirm the rename is complete. Since nothing else changes in the project, nothing outside the method should reference this name anyway.

No new behaviour needs testing, but a regression check is still worthwhile. It should cover a line with compounding discounts, for example unit 10.00, quantity 3, discounts 10 and 5, which gives 25.65. It should show that the comparison still matches when PrezzoTotale is 25.65, and still takes the mismatch branch when it is 25.50. That confirms the recomputation and comparison are unchanged.